The wrong-direction and lap-counting logic in WrongDirectionHandler is hard to follow because its variables have meaningless or misleading names. There is a single-letter field j, a local newj, a "breakout" value, and a "shortestdoubledistance" that is really a plain distance. Anyone who tries to check how laps are added or taken away when a rider crosses the start has to decode these names first. The names should say what each value means, with no change to how the game behaves.

Each frame, the handler finds the waypoint nearest the bike. It starts from the distance to waypoints[0] and keeps any closer corner, storing its index in newj. It then compares that index with the remembered index j. If the two differ by more than 10, it treats the move as crossing the start. A jump toward a higher index sets wrongDir and takes a lap off BikerRaceProperties.currentlap; a jump toward a lower index adds a lap. Either way j takes the new index. A smaller move forward clears wrongDir, and a smaller move backward sets it. The logic is sound, but j, newj, breakout and shortestdoubledistance hide what they mean.

I am going for a rename only: j becomes currentcorner, newj becomes nearestcorner, breakout becomes cornerjump, and shortestdoubledistance becomes shortestdistance. I considered tidying the branches too, for example folding the repeated assignment into one place. I won't, because keeping the control flow identical makes the change easy to verify by reading. The comparisons stay exactly as they are: strict greater than 10, strict greater and less for the index, and no update when the index is unchanged. The unused wpafter local stays as well. currentcorner is private, so nothing outside depends on the old name. BikeResetHandler uses the same shortestdoubledistance name and needs the same rename for consistency. I'll also fix the calulatedistanceleft misspelling in BikerRaceProperties while I'm at it.

Since behaviour must not change, the existing behaviour is what a test should pin. It should cover a jump of exactly 10 corners, which counts as normal movement, and a jump of 11 in each direction, which changes the lap count. It should also check that wrongDir stays put when the nearest corner does not change.